Many internal helpers in the PhysX wrapper still have short names that say nothing about what they do, such as aqa, apx, afi, afh, atg and the local q5. Anyone reading the scene-query wrapping code, the plane-array cleanup closures or the user-data freeing loop has to look up each helper to learn its job. I want these helpers and locals to have descriptive names that match their job. Readers should be able to follow the code from call sites alone, and behaviour should not change at all.

In this file, Wrap allocates 8 bytes with Module1.@new and, if the result is not null, constructs a delete-list node in place through Module1.aqa. It frees the raw memory if that throws. The result goes in a local named bm. The three closure methods DtorClosure, FinallyClosure and the one guarded by a call Module1.apx(nxPlane, 3u) on ps when it is non-null, then set ps to null. The delete loop turns each stored integer into an IntPtr called q5, casts it to a GCHandle and frees it. None of these names tells the reader what is going on. The comments next to them already describe the behaviour, so the names are the missing piece.

My plan is a rename only. aqa becomes AddDeleteItem because it builds and links a DeleteItem. apx becomes DeletePlaneArray because it releases the NxPlane array, and I keep the 3u argument exactly as it is. q5 becomes handle and bm becomes added. I am not changing any control flow, null checks, the try/catch around construction, or the order in which the next pointer is read before a node is freed. The work is spread across Module1's partial files, where afi becomes ToXna, afh becomes ToNativeString, the notify helpers get names like OnWake and AllocUserNotifyRoot, and the copy helpers become CopyX. Every caller has to be updated in the same pass, or the build breaks.

Internal overloads such as the three ToXna variants still resolve by parameter type, so those stay fine. I still need to search for any other call sites of aqa and apx, and for doc comments that mention the old names, so nothing stale is left behind. No new test is needed beyond a clean build. Existing tests on scene queries, plane cleanup and user-data freeing should pass unchanged, which confirms the behaviour stayed the same.